When the emission colour change finishes, the object should show exactly setEmissionColor. Today, if changeColorTime is below 1, it is left on a partial blend between initEmissionColor and setEmissionColor. Separately, where the main shadow is set to opaque grey, the second shadow child takes its alpha from myTimer and can stay partly transparent. Both should end on their intended final look.

In the isRedColor path of Update, t advances by stepColorChange * Time.deltaTime and currentColor is Color.Lerp(initEmissionColor, setEmissionColor, t). Once t >= changeColorTime, the code sets _EmissionColor to setEmissionColor and clears isChangeColor. But the unconditional SetColor with currentColor runs after that and overwrites the final colour on the same frame. The existing comment assumes the clamped Lerp already equals setEmissionColor then, which only holds when t has reached 1. With changeColorTime under 1, the last frame leaves a blend. I'll move the currentColor write before the completion check, so the final setEmissionColor is the last write. I won't touch the Lerp or clamp t, because changeColorTime is meant to be able to cut the fade short. A test should run with changeColorTime at 0.5 and check that _EmissionColor equals setEmissionColor once isChangeColor turns false.

In the hasTwoYinYing branch, the main yinYing is given alpha 1, but its first child is given myTimer. I'll use 1 there too so both shadows match.